Our UI tests do not cover two template features in the RP app. First, a `<signature>` tag in a proposal template should come out as an image in the generated PDF, and nothing checks that. Second, a user can link their own Word template to the "Working - Bonus" First, Second and Third slots under Edit Templates in Options. "Detailed workings" → "Bonus" should then produce a PDF built from those templates with the business and bonus figures filled in. Both features are visible to users and could break silently, so we want tests that drive the real screens.

The proposal tests build a small Word template on the fly. It has a heading with `<BusinessName>` and an account line with `<BankAccountName> <accnumber> <sortco>`. After producing the PDF, they check the raw content for the filled values: "(Ann) Tj", "(112233) Tj", and no unreplaced `<accnumber>` near "12345678". Nothing in that template uses `<signature>`, so whether it becomes an image is never tested. I'll add a third paragraph holding only `<signature>`. After the account number I'll assert that the content stream has an XObject draw, meaning a name followed by `Do`. Checking only the part after "12345678" ties the image to where the signature paragraph sits in the document, not to some unrelated image elsewhere on the page.

The bigger gap is the Options flow for detailed-workings templates. The existing helpers can read text out of a view tree and out of a PDF. They cannot find controls nested deeper, such as a button inside a table row or a WebView that a picker opens. I need a general way to walk all descendant views. I also need a helper that selects a page in the options' left-hand menu by its title, using `MenuItems` and `TableViewMenu`. That helper should find the detail row by field title in `TbSourceDetails`, fetch the row view from `TableViewDetail`, and press its first visible `BNSButton`. Several buttons may be in a row and only one is shown, so I filter out the hidden ones. The helper returns the field so the test can watch its state.

I could set `AssociatedDocumentID` on the cell directly, but that would skip the picker, which is the part most likely to break. Instead the test creates a docx with `<BusinessName> <Formulas13E6> <FormulasC11>` and uploads it through the controller's `IApplicationInterface`, which it reaches by reflection. For each of the three Bonus slots it presses the row and waits for the picker WebView. It then clicks a link of the form `/document/link/{id}` on the same origin as the picker's URL. The test pumps until the cell shows the id and the picker has closed. After going back, it waits for the document to land in the cache before reopening Options. Otherwise the generator might run before the file is available.

Next the test presses "Detailed workings" → "Bonus" and waits for a `DocumentModalView` whose `_filePath` is set. Generation is slower, so I give it a longer wait of 60. I join every Tj string in the PDF and match the result against the expected document. It should have an opening page with the business name, 300,000 and an unfilled `<FormulasC11>`. Then one page per director with the same bonus amount, checked with a backreference, since the amount is half each. Last comes a closing page where both tags stay unfilled. This also pins down that a tag not relevant to a given page is left alone, not blanked.

I keep the bonus figure loose, two or three digits then a comma group. It comes from the illustration's calculations and I don't want the test tied to their exact output. The backreference still insists both directors get the same value. Anchoring the pattern at both ends makes sure no extra pages or stray text appear.

The new code needs `System.Text.RegularExpressions` for the match collection and `MonoMac.WebKit` for `WebView`. Nothing in production code should have to change. If `ClickLink`, `PumpUntil` with a timeout, or `GetCachedDocumentFile` turn out not to exist as I expect, I'll need to check the test host and the interface.